The mission script's path table can be read today but not written back, so paths edited in the editor cannot be saved. A map that has no script yet cannot get paths at all. We want to save an edited path list into the script and leave everything after the table untouched. Maps without a script should start one that holds just the paths.

FsmPaths can already find the path table through Locate, which returns the table's start and end or null when the payload does not parse that far. It can already read the table into a list of PathEntry. It can also turn a name into a 40-byte label through Label. What it lacks is the reverse of reading. I'll rebuild the payload in three parts: the bytes before the table, a freshly written table, then the bytes after it, copied unchanged. The table is a uint32 count, then for each path its label, a uint32 point count, and the X, Y, Z floats, all little-endian. Patching the table in place won't work, because its length changes with the edits.

An empty payload has no table to find. I'll treat it as twelve zero bytes, three empty streams, followed by the table, with nothing after it. A non-empty payload that Locate cannot parse must throw InvalidDataException and not be silently overwritten. CanHold lets the editor ask about this before offering to save. Tests should pin down a round trip through the reader, the tail bytes kept, the empty-payload case, and a rejected unparseable payload.